In the player hitbox's CheckWalls method, the boolean it returns is called didit. The name says nothing about what the method has found, so anyone reading or changing the ground check has to trace the raycasts to learn what true means. It should be renamed to say what it means: a wall was found beneath the player. Behaviour must stay exactly the same.

CheckWalls works out a center point from the player's Wrapper position and the boxCollider offset. From that it casts two short rays straight down along -Vector2.up, one from the bottom-left corner and one from the bottom-right. Each ray uses wallCheckRange and the level's WallLayer. If either ray hits something, the flag is set to true, and if the hit object has a WallPusherBehavior in a parent, that pusher is told to Retract. The method then returns the flag. Because the flag only turns true when a downward ray hits a wall, wallBelow names it accurately. didit hides that.

This is a rename of one local variable and nothing else. The declaration, both assignments and the return all change together, and the raycasts, the range, the layer and the Retract calls stay as they are. I'm not changing the return type or restructuring the method, so any callers probably need no change, though I'll check them. The same clean-up of vague loop and temporary names goes on in the other files too. No new test is needed. The existing behaviour when landing on walls and wall pushers is what has to stay the same.